The suicide enemy loses its inspector-set patrol speed. Once the vision check runs and the player is not in sight, the enemy always walks at 1, whatever value the designer gave it. Designers need each enemy to go back to its configured walking speed after losing sight of the player, so speeds can be tuned per enemy.

Right now the detection branch sets patrolSpeed to dashSpeed, and the not-detected branch hard-codes patrolSpeed back to 1.0f. So patrolSpeed does two jobs: it is the public inspector field and the live movement speed. Any value other than 1 is lost once the vision branch runs. The existing comment admits this. The fix is to remember the configured value at startup. I'll add a private walkSpeed, copy patrolSpeed into it in the initialization method that also looks up the GameController and player, and restore from it in the else branch.

I could split the state fully with a separate current-speed field and leave patrolSpeed untouched. But the movement code probably reads patrolSpeed elsewhere, so that means more edits. Caching keeps the change small. One edge case: inspector edits to patrolSpeed during play mode won't carry into walkSpeed, and a mid-run edit gets overwritten on the next undetected check. That's acceptable. I'll also update the comment. A test should set patrolSpeed to something like 2, toggle detection, and check the speed returns to 2 rather than 1.